The shop's buy path has no tests covering its rules. A purchase should be refused with "You lack experience." when the player lacks the item's required reputation. A capped item should sell only once. A buy sent while away from the shopkeeper should change nothing. Without tests, regressions in these checks could hand out items or charge currency wrongly.

The shop server handles buy packets, and nothing in this test class pins down its gating. I want two integration tests that use the existing helpers: Hosts.Start, SpawnShopkeeper, BuyPacket, Count, OutputSince and the /avq console commands. The first test spawns a shopkeeper, grants Player1 10 gold and tries to buy brinevan:sunhood. That item probably requires warden reputation, so the output should contain "You lack experience." and no hood should appear. After /avq rep add Player1 warden 5, two buy packets should yield exactly one hood, and the gold should read 9. That checks the cap and also checks that the refused attempt charged nothing.

The second test skips spawning the shopkeeper, sends a buy for brinevan:questtoken, and asserts zero tokens and gold still at 10. I check the currency in both tests, not just item counts, because a refused buy that still takes gold is the subtle failure. The shop config for these items probably needs a look to confirm the price of 1, the reputation threshold and the cap. The client-side GUI config loading in ShopModSystem is a separate concern, and these server tests don't cover it.